Page-text labels such as [$购买$] always come out as the Chinese text inside the label, even after a visitor switches the site to English with the language link. The home page should follow the visitor's choice, for example showing "Register" instead of "免费注册" after switching to English.

Right now SystemLable's replacement method returns early when the content has no "[$". Otherwise it fills in system tags like [$WebUrl$] and [$MyCity$] from SystemicParameter and Substation. Every other label is replaced by its own inner text, so the visitor's language choice is ignored. PelneLor_Common.AngloChinese probably already maps label text to Chinese or English based on the visitor's selection, so I don't want a second lookup table here. I'll call AngloChinese on the content right after the early-return guard and before the system parameters are resolved. The system tags should still get their values after that. I need to check that AngloChinese leaves labels it doesn't know as they are, so the fallback to the label's own text still works. I also need to check that it doesn't touch the system-tag names. The summary comment needs updating to describe the new behaviour.

The test should load Default.aspx and confirm ">免费注册</a>" appears along with the javascript:Language('English') link. It should then post Option=CEswitch with CE=English, reload the page, and expect ">Register</a>". That checks that the switch persists across requests and that the label rendering respects it.